In the price display switch for BuyType, the gold case stores its currency resource name in a local called `imageAlt`, while the crystal case uses `crystal`. The name is vague and out of step with its sibling branch, which makes the code harder to read. The local should be named after the gold currency it holds. On-screen text must stay exactly the same.

In case 1 the code asks `RoleManager` for the resource name of `PROTO_CURRENCY_GOLD` and stores it in `imageAlt`. It then uses that value twice as a key into `ChatManager`'s `OtherAssetDic` to fill the sprite index in `m_Txt_Origin` and `m_Txt_Sell`. Case 2 does the same thing for crystal and names its local `crystal`. So `imageAlt` is the odd one out. It says nothing about which currency the value belongs to. I'll rename it to `gold` so the branches read the same way.

The change is purely a rename. The format strings, the dictionary lookups and the `OrgPrice`/`NowPrice` values all stay as they are. I'll replace both uses of the local so nothing still points to the old name. In C#, switch case sections share one scope, so I need to check that no other case in this switch declares `gold`, or the compiler will reject it. I could pull the repeated lookup into a helper instead, but that goes beyond a readability fix, so I'll leave it. No new test is needed. Compiling and a quick look at a gold-priced item, to confirm the original and sale price text are unchanged, is enough.